Several places that clone UI objects with Instantiate add an `as GameObject` (or `as` component-type) cast to the result. Unity's generic Instantiate already returns the type it was given, so the cast is redundant. It clutters the code and hides the real types. Drop these casts across the Chopin UI code so nothing changes in behaviour.

In the friend-invitation state, fsm_.FriendInvitationPrefab.gameObject and fsm_.SceneTitleBase.gameObject are passed to GameObject.Instantiate, and each result is cast with `as GameObject`. Because a GameObject argument picks the generic overload, the result is already a GameObject. The cast can never fail or yield null, so it is only noise. The same pattern appears elsewhere: the inner container copy, the black-list UI, the one-button common popup, the filter popup and the sort-and-filter popup. In the inner container copy and the black-list UI the cast is to GameObject; in the three popups it is to the component type being cloned.

I simply remove the cast rather than switching to an explicit generic call. Type inference already gives the right type, and this keeps each call site short. The one thing to confirm is that every argument is statically typed as the concrete class. If any is typed as a plain Object, dropping the cast changes the inferred type and compilation would catch it. There is no runtime behaviour to test beyond making sure the project still builds.